On Mono, a fast Ctrl+V (or Ctrl+C) in the library grid can still leave the current cell in edit mode after the paste. This happens when Ctrl is released before the letter. Copy and paste by keyboard should never open a cell editor, whatever order the keys come up in. A stray edit marks data as changed and can swallow the next keystrokes.

Today CellBeginEdit cancels the edit only while strKey holds Chr(17). strKey records Ctrl from the grid's KeyDown and is emptied on any KeyUp. Mono's grid also starts an edit on the letter's release. When Ctrl comes up first, its KeyUp clears strKey, so the letter's release finds no Ctrl and the edit goes ahead. The polled ModifierKeys is no help, because it already shows Ctrl up.

I'll track the Ctrl-combined key itself in intCtlKey and keep it until that same key goes up. I set it in the form's KeyDown, which sees the key first through KeyPreview. It counts as a Ctrl combination if e.Control is true, or if strKey's last character is Chr(17), since Mono may report the letter's KeyDown without the Control flag. The grid's KeyUp clears intCtlKey only when e.KeyCode matches it, so Ctrl's own release no longer ends the guard. A mouse click on the grid also resets it, so a lost KeyUp cannot block editing for good. The test helper should send the messages in Mono's real order: the letter's character as the control code, then Ctrl's release before the letter's. The test should then assert that the pasted-into grid is not in edit mode.